The encrypt/decrypt service methods, the FTP upload credential lookup and the SMTP credential lookup each pass a different crypto context when building the processor. A password encrypted through the service may therefore not decrypt the same way where it is used. All of these paths should share one common context so stored values round-trip consistently wherever they are read.

In this file, the decrypt method checks that both I_Key and I_PlainText are non-blank after trimming. It then builds a PELRORIO_ED_PROCESSOR from PELRORIO_CRYPARAM_FACTORY.CreateKVPairObject with PelroRioEncryptionContext and calls Get_Decrypted_Val. The encrypt method passes PelroRioEncryptionContext twice: once to the factory and once to Get_Encrypted_Val. Elsewhere, the FTP path decrypts the sender password under DB_CONTROL and the SMTP path uses PelroRio_Incoming_ReqRes_WebAccsPass. Each caller picks its own context, so a value written through this service is probably handled differently when the FTP or SMTP code reads it back. I could add some mapping between the per-feature contexts, but that keeps the scattered choices in place. Moving every call site to PelroRioCyptoContext.Other is simpler and leaves one context to reason about.

In the encrypt method, both arguments must change together. If only one changes, the factory and Get_Encrypted_Val disagree within a single call. The blank-input guard is untouched, so empty inputs still skip the processor. Values already stored under the old contexts still need a look: if the processor's output depends on the context, they may need re-encrypting. Any other callers of the old enum members also need checking. A test should encrypt through this service, then decrypt both here and through the FTP and SMTP credential paths and get the original text back. It should also confirm that blank inputs still skip processing.